The test share screen and the title, result and purchase screens cannot hand their C# handlers and lambdas to the social, share and IAP managers. Those managers probably expect Boo-style callables now. Every callback should still fire when the manager reports back, with its arguments delivered in the types the handler expects.

Right now `TestShare` passes method groups such as `SucceededHandler`, `FailedHandler`, `DialogHandler` and `InviteHandler` straight into `SocialManager.Connect`, `ShareManager.PostScore`, `PostRecommend` and `Invite`. `TitleController`, `ResultController` and `PurchaseManager` do the same with lambdas and handlers. The managers probably take `ICallable` arguments, and C# will not convert a delegate into that interface on its own. I could write a small `ICallable` class at each call site. A single sealed wrapper that holds any `Delegate` is less code, and every site then only needs `new ActionCallable(handler)`.

Inside `Call`, I read the delegate's parameters and coerce each incoming argument with `RuntimeServices.Coerce`. Extra arguments are dropped. Any missing argument gets the type's default: a fresh instance for value types and null otherwise. That way a parameterless handler tolerates a manager that sends data. The return value of `DynamicInvoke` is passed back. A test should cover Call with fewer arguments than parameters, more arguments than parameters, a value-type default, an argument that needs coercion, and the returned value.